When a hint is shown and the player then finds a different set, the cards the hint lit up keep glowing after the hint is over. The hint glow is also not really yellow. A hint's highlight should vanish once a set is taken, and it should look yellow.

In GameEasy the hint loop colours the hinted cards with new Color(231.0f, 244.0f, 9.0f, pulsing alpha). Unity's Color components are 0..1, so in effect only the alpha pulse varies and the intended yellow is lost. I'll divide the channels by 255 to get the real yellow. When a set is taken, bHint is cleared, but nothing resets the SpriteRenderer colour. Hinted cards that stay on the table (because the player found another set) keep whatever colour they had last.

Resetting only the hinted cards would need the old set indices. Resetting every card tagged "Card" to opaque white just before bHint is cleared is simpler and also covers replaced cards. The same fix belongs in the other game modes. Any test or helper that detects the glow by red == 231 then needs to compare against 231/255. A test should take a hint, find the other set, and assert that every card is back to white.